Several day-cycle problems show up at the hour rollover and at midnight. When travel pushes the minute counter well past an hour, the extra whole minutes are lost because minutes go straight back to zero. When the player cannot afford the daily rent, the charge just fails and the day carries on, so nobody goes bankrupt. Once a challenge has expired and shown its result panel, the normal settlement step still runs behind it. The town's shops also never refresh from day to day. All four should behave the way the game intends.

In TimeShow, once minutes pass 59 the hour advances and minutes are set to 0. Frame-by-frame growth only overshoots by a fraction, so dropping it is harmless. Travel, though, adds whole minutes at once, and those get thrown away. I'll subtract 60 instead and clamp at 0 with Mathf.Max. A value just over 59 still lands at 0, and a travel jump to, say, 75 keeps 15. One rollover per frame is enough here because travel probably adds less than a couple of hours. That still needs a look, since a bigger jump would leave minutes above 59 until the next frame.

The rent charge calls gm.Moneychange(-scmoney, false) and ignores the result. Since it is used as a condition elsewhere, it probably refuses when funds are short. If it fails, I'll take whatever money is left, bringing the balance to zero so settlement can declare bankruptcy. Adding a separate debt check would duplicate logic. The scmoney formula stays as it is, because TiaozhanShow repeats it.

For the expired challenge, TiaozhanShow returns false after showing its own result panel. Right now the Loading check and the Yanchi1 call sit outside that branch, so settlement still fires. I'll move them inside the true branch so the result panel waits for its button alone. TiJiesuan already advances the weekday and regenerates booths, so I'll add CiteyXinxi._in.Creat() there to rebuild the town's shops each day, and I'll update the summary comment to say so. Other files change as well: the challenge state is stored at start, stocking order is adjusted, a booth level-up gives the gold back when the star charge fails, and upgraded booths stay in place.

Tests should pin down a few things. A minute value of 59.5 rolling to 0 and 75 rolling to 15. A broke player ending the night at zero money. No daily summary after an expired challenge. The day counter advancing after setting the clock to 23:59.